When the enemy tracer that triggered a Phase Shift is destroyed during the short wait before the counter-attack, the special slash still gets the destroyed projectile's object. This can throw an error and leave the shift unfinished. The expected result: no slash, no exception, and the ship back on the Player layer once the intangibility window ends.

In PlayerPhaseShift, the coroutine waits a frame and then calls playerShooting.ExecuteSpecialAttack(targetTracer.gameObject). If the tracer was destroyed in that frame, targetTracer compares equal to null in Unity's sense, but reading .gameObject on it throws. The throw probably aborts the coroutine before it waits out the invulnerability window and restores the layer, so the player could stay intangible. The fix is to pass targetTracer.gameObject only when targetTracer != null and pass null otherwise. ExecuteSpecialAttack already logs "ExecuteSpecialAttack called with null enemy." on null input, so it needs no change. Bailing out of the coroutine early would skip the restore step, which is why I pass null on instead.

The test unlocks dash and the special attack, dashes, moves the tracer's laser onto the ghost collider and steps frames until "¡Salto de Fase activado!" is logged. It then destroys the tracer immediately and waits 1.5 seconds. It asserts that the null-enemy message was logged, that no exception appears, and that the ship's layer is back to "Player".